In CharacterAudio's wall-slide branch, the local that holds the computed skid volume is named `skidTemp`. The name says nothing about what the value is, so the code is harder to read. It should get a descriptive name, and the audio behaviour must stay exactly the same.

When the character is wall-grounded but not grounded, the code takes the absolute vertical velocity, scales it by 0.1, and clamps the result to 0..1. The comment above it states this: 5 units/s gives 0.5 and 10 or more gives full volume. The value goes into a local named `skidTemp`, which is then copied into both `skidVol` and `skidSnd.maxVolume`. "Temp" hides the fact that this is the wall-slide volume. I am renaming it `wallSlideVolume` to match the intent already written in the comment. This fits the same cleanup in the other scripts, such as `w2`, `sp` and `t2`.

This is a pure rename. The expression, the clamp and both assignments keep the same form, and the variable is local to the block, so nothing else needs to change. I am not inlining the expression, because it is used twice. A test only needs to confirm that wall-slide volume still follows vertical speed, with 0.5 at 5 units/s and 1.0 at 10 units/s or more.